The explorer view model, and other UIFramework classes, refer to the WPF application object by its short name `Application`. That name probably no longer resolves to a single type, so the code no longer builds cleanly. It should compile again, and UI work should still be marshalled onto the WPF dispatcher as it is today.

Today this view model uses `Application.Current.Dispatcher.Invoke` in two places. One runs `ExpandInnerContent` when a notifier callback fires, possibly off the UI thread. The other sits in the `HandleFaults` handler and shows the blocking fault message box through `ViewModelMessageServiceHelper`. The short name works only while one type called `Application` is in scope. Namespaces are being reorganised around the WPF helpers such as `DispatchHelper`, so another `Application` type probably becomes visible and the reference turns ambiguous or binds to the wrong type. I have not confirmed which namespace brings it in.

I considered a file-level using alias for `Application`. Instead I'm writing `System.Windows.Application` in full at each call. That matches what the sibling collection and browser classes need at their own dispatcher calls, and it keeps each call site clear without anyone reading the usings. Behaviour should not change: `Invoke` stays synchronous and the arguments stay the same. The build is the main check. A test could also confirm that a fault raised off the UI thread still reaches the message service on the dispatcher thread.